The chart legend code gets its default built-in query builders through a class named `QueryBuilders`. That class is now called `QueryBuilderRegistry`. Every legend data collector has to resolve the default data-source query through the new name so the chart legends keep building their queries and compiling.

In this legend class, the data-collection method builds its query from `QueryBuilders._defaultBuildInQueryBuilders()._dataSourceQuery(sourceData, null, _definition()._pluginCollection)`. It then fills in x groups, y groups from the detail grouping data, and measures. The type that holds the default built-in builders is now named `QueryBuilderRegistry`, so this call site has to point at it. I keep the rest of the call exactly the same: the same `_defaultBuildInQueryBuilders()` entry point and the same `_dataSourceQuery` arguments. The grouping and aggregation that follow should behave as they did.

I am doing a plain rename at each call site rather than keeping an alias for the old name. The other legend collectors (stock, category, parallel, detail-based) make the same switch, so no reference to the old name is left behind. I still need to check that no other caller in the project uses `QueryBuilders`. The existing legend tests should be enough. The legend items and their groupings produced from the same source data must come out unchanged after the rename.